The detector components and phases should use the Lorvitor.ComponentModel library instead of BraneRix.ComponentModel. Once that namespace is imported, the unqualified Pair type used for the desaturation-rise lookup no longer resolves cleanly. The code should build again and behave exactly as it does now.

In this file, GetDeSatRise returns a Pair<int, double>: the index of the first range whose rise passes the threshold, or -1, together with the rise. The caller discards the saturation range when First is below zero. Across the library, imports are moving from BraneRix.ComponentModel to Lorvitor.ComponentModel, and some files also pick up Lorvitor.SystemUtilities. I expect the bare name Pair then becomes ambiguous, or points at a type these methods were never written against. So I want to keep the original BraneRix.ComponentModel.Pair here and name it in full.

I choose full qualification over a using alias because it touches only the declaration, the return statement and the local variable, and it leaves the file's imports alone. The sibling methods GetSamplesWithMaximumFall and GetFeasibleIndexAndFall get the same treatment. Nothing in the logic changes, including the -1 sentinel for a threshold that is never reached. A test should check that a range rising above the threshold yields its index, and that no qualifying rise yields -1 and the range is removed.